The bonus pickup script uses vague names for its payout values. The fuel and repair amounts live in a field called `randomValue`, and the amount drawn on contact sits in a local called `value`. Neither name says that these numbers are percentages, so a reader has to trace how they are divided by 100 to learn what they mean. I want the names to state what the numbers are, and the behaviour to stay exactly as it is. This is part of a wider pass that replaces terse names across the City2017 scripts.

Right now `randomValue` holds 10, 25 and 50. `OnTriggerEnter` picks one with `Random.Range(0, 3)` and stores it in `value`. For fuel it passes the number to `phone.ShowPowerUp` and adds `value / 100.0f` to `City2017CarSettings.FuelPercent()`. For repair it passes `value / 100.0f` to `AddConditionPercent`. The money branch does not use it. The existing summary comment already calls these percents, but the identifiers do not. Because of that, the division by 100 looks arbitrary until you read the comment.

I'll rename the array to `bonusPercents` and the local to `percent`. Both are private to this class or method, so nothing outside the file should reference them. Still, a quick project search for `randomValue` is worth doing, because something may reach it by reflection or through a serialized inspector field. It is a private field without `[SerializeField]`, so renaming it should not lose any scene data. I'm deliberately not changing the values, the `Random.Range(0, 3)` bounds, or the trigger logic. Folding the `/ 100` into the array is tempting, but it would change what `ShowPowerUp` receives, and that goes beyond a rename.

The other renames in this pass touch other scripts, such as `go` becoming `bonus` and `idp` becoming `npcIndex`, and they follow the same rule. A test only needs to confirm the behaviour stays the same: a fuel pickup still raises fuel by 0.10, 0.25 or 0.50, and a repair pickup adds the same fractions to condition.